The bulk deductee import code is hard to follow because several local names describe the wrong thing. A list of branch and reference pairs is named like a DataTable, and it differs only by letter case from the real DataTable it is built from. A loop variable over deductees is called "stateid". A table of deductees to update is called a "count". Elsewhere a reference-number list carries a TAN name, and a financial-year start carries a "Diff" name. I want these names to say what the values actually hold, with no change in behaviour, so the update/insert split can be reviewed safely.

Right now the import method reads the existing deductees into `dtDeducteeids`, a DataTable. It projects those rows into a `List<Branch>` with trimmed, upper-cased codes and stores that list in `dtDeducteeIds`. Then it uses `Except` and `Intersect` against `BranchReferenceList` to split the input into new and existing entries. The two names differ only in the case of one letter, and the second one carries a "dt" prefix even though it holds a list. Anyone reading the `Except`/`Intersect` lines, or the later comment about the deferred query, could easily take it for the raw table. I want to call it `lstExistingDeductees`, because that is what it holds: the deductees already in the database, as a list.

The other names in this method are misleading in similar ways. The counter `result` is not a result at all. It is the running value bumped inside the projection that assigns `SlNo`, so I'm renaming it `updatecount` to tie it to the existing-deductee block where it lives. The loop over `Updatedeductees` that builds the comma-separated `existingreferenceno` calls its item `stateid`, which has nothing to do with states, so it becomes `deductee`. `dtexistingDeducteeCount` is the DataTable that `ToNullDataTable(Updatedeductees)` produces and then passes as the first argument to `UpdateExistingDeductees`. It holds the updated deductee rows, not a count, so `dtUpdatedDeductees` fits and reads clearly next to `dtexistingDeductee`.

I'm keeping this to renames rather than restructuring anything, even though the code invites more. The `SlNo` counter depends on `ToList` running the side-effecting projection exactly once, and the comment already warns about this. `lstNotUpdatedreferencenos` stays a deferred `Except` query that is re-run by each join. Changing either of these would change when and how often work happens, and that belongs in a separate change I can test on its own. The goal here is that the same code runs with names that match it.

The edge cases are all about making sure nothing binds differently. Because C# is case-sensitive, `dtDeducteeids` and `dtDeducteeIds` currently coexist. I have to be sure I rename only the list and leave the DataTable alone in the `AsEnumerable()` call. The list is set to null after the update block, and that assignment has to follow the rename. The comment above the `lstbulkDeductees` join names the variable, so it needs updating too, or it will point at a name that no longer exists. Setting the variable to null does not change the list that `Except` already captured, and the rename leaves that as it is.

The same cleanup applies in two nearby places. In the code that builds the comma-joined lookup strings, `objTAN` actually holds distinct upper-cased `CustomerID` values under a `ReferenceNo` property, so it becomes `objReferenceNo` and its loop follows. In the section validation, `selectedFinYearDiff` is the first four characters of `selectedFinYear` parsed as an integer, which is the start year rather than a difference. It becomes `selectedFinYearStart`, and the comparison against 2016 keeps the same `>` operator and bound.

For testing, the main check is that the build succeeds and that behaviour is identical. A bulk import containing both new and already-present reference numbers should still split them the same way. Existing rows should still get `SlNo` values in input order starting from one. `UpdateExistingDeductees` should receive the same two tables, and the inserted rows should be unchanged. A section check for 194D with a year on either side of 2016 should also return the same result as before.